The data-module client code passes its generic list type around under the name zQuZ<T>. That name says nothing about what the type is, so signatures such as the getFXDataModule and getDataModule overloads are hard to read and review, and easy to misuse. I want this list type to have a clear, descriptive name everywhere it appears: in method signatures, fields and local instances, in this client class and in the data manager, data object and item-fetching code. Behaviour must not change. Only the type's name should, so the code becomes easier to maintain.

Right now this class uses zQuZ<T> as its generic list in every data-module entry point. The Applet-only getFXDataModule overloads, one taking a CJParameterModelList and one taking a raw byte buffer, take a zQuZ<OZDataSet> pSets. So does the private getFXDataModule_ helper. The getDataModule overloads take zQuZ<String> invalidDataset and zQuZ<zMaxRow> maxList. The short overload that takes neither list builds two empty zQuZ instances itself and passes them on to the fuller overload. The name zQuZ is unclear, and a reader cannot tell from a signature that it is just a list.

The fix I want is a plain rename of the type to OZList<T>, applied at every use. I considered two other routes. One is a using alias that maps a nicer name onto zQuZ, but the declaration would keep its unclear name and the two names would coexist. The other is switching to System.Collections.Generic.List<T>. Other code calls members such as GetCount(), and it uses constructors that take a capacity or an array, such as new zQuZ<string>(length) in getDirectItems and new zQuZ<string>(zmBZ.split(...)) in OZDataObject. Moving to List<T> would mean rewriting those call sites and risking subtle changes in behaviour. A rename keeps the members and constructors exactly as they are, so only the name changes.

Because the type appears in public method signatures, the rename cannot stay inside this file. Parameters flow across class boundaries. OZDataManager's GetDataRequest, getHCDataModule, both getFXDataModule overloads and makeIDataModuleFromXMLData take these lists. OZDataObject exposes DataSets, xFMbQ, getUnUseDataList, GetDataSetMaxRows and GetNotExportablesets with the same type. The item-fetching code's getDirectItems and getItemsEx overloads return and accept these lists too. All of these have to change together or the build breaks. The type's own declaration has to be renamed as well, and I still need to search the rest of the project for remaining references, including any reflection or serialization that might use the name as a string.

The element types stay as they are. zMaxRow, MaxRowInfo, z7gZ, DataSetPosInfo, DataFieldInfoPackage, OZField and CJDataInputStream are all out of scope for this pass. Renaming them at the same time would make the change harder to review. Only the container name moves.

I checked the edge cases, and none of them should behave differently because the implementation is untouched. The pSets argument can be null, and makeIDataModuleFromXMLData already guards with pSets != null before using it. pTargetFields starts out null. setUnUseDataList resets to an empty list when given an empty string, and otherwise splits on the "#%$oz*&^" token. getDirectItems checks only the first nOKCount entries. All of these paths keep the same members and constructors under the new name, so the logic is unaffected.

The compiler is the first test: once the type is renamed, any leftover reference is a build error. Beyond that, a few tests should pin behaviour down. The short getDataModule overload should still create empty invalidDataset and maxList lists and forward them. getFXDataModule should still accept a null or populated pSets. OZDataObject's unused-data list should still be empty for an empty string and split correctly on the token. getDirectItems should still return the streams from getItemsEx and check only the first nOKCount entries.